Code outside the main window, such as the LAN service that the kiosk calls and the self-service sign-in machine, cannot reach what the container presenter does today. It cannot log out a sign-in machine using its authorization code. It cannot trigger the upload of the current meeting's offline data. The presenter can also only be built by passing in its model. These operations should be available directly from the presenter. The presenter should also be constructible from just its view, so those callers can use it.

Right now ContainerPresenter has a single constructor that takes an IContainerView and an IAppConfigModel, and it exposes nothing beyond view initialization. Callers that only hold a view have to resolve the model themselves. I'll add a view-only constructor that chains to the existing one and gets the model from BusinessInterfaceVisitor.GetInterface<IAppConfigModel>(). I'm doing the same for UserLoginPresenter. For logout by authorization code, I compare the supplied code with ApplicationFramework.CurrentUser.AuthAccessCode. If there is no current user, or the codes differ, I fill msg with the localized "授权码错误！" through SR.GetResource and return without logging out. Only a match leads to calling LogoutSuccessed on the view through UiInvoke, because the caller may be on a service thread.

For the upload, I'll reuse EventDataUploader with the current event's id. I won't duplicate any synchronization logic. When showProgress is true I pass CurrentView so progress appears on the main window; otherwise I pass null. This assumes CurrentEvent is set, so the upload should only be invoked while a meeting is open. Tests should pin down three logout cases: a null user, a mismatched code (message set, no logout), and a matching code (empty message, logout raised).